The LTE panel builds its Spectrum Emission Mask result tables in two unrelated ways, depending on which branch of its fundamentals setup runs. One path calls an init routine. The other hard-codes a summary table of four lower and four upper offsets and a detail table of nine each. Because of this, the SEM rows a user sees can differ in count and naming between the two cases, and any fix has to be made twice. Both paths should produce the same SEM results from one definition, so the LTE panel behaves consistently.

The fundamentals setup in this LTE panel has two branches. The first calls a series of init helpers, ending with `_InitFundamentalsSEM()`. The second registers most groups inline through `AddFundamentalResultsEx`. For SEM that means two hand-written arrays. "Spectrum Emission Mask" holds `_FdmtlSem_TemplateJudgment` plus offset, peak and margin fields for F1 to F4 on each side. "Spectrum Emission Mask Detail" holds the same three fields for F1 to F9 on each side. So the same measurement is described in two places, and nothing ties them together.

That duplication is the real problem. The inline arrays use a long list of individually named fields. Some carry an unclear spelling, such as `_FdmtlSem_SemPeakValuLUpper_F1` next to `_FdmtlSem_SemPeakValueLower_F1`. The fixed counts of four and nine are baked into the layout. Any change to how SEM is reported has to be mirrored by hand in both the init routine and the inline block, and they can drift apart without anything catching it.

I want one SEM initializer, `_InitFundamentalsSEM2()`, called from both branches. It replaces the old `_InitFundamentalsSEM()` call in the first branch and both inline `AddFundamentalResultsEx` blocks in the second. The code already suggests two alternatives. I could fix up the old `_InitFundamentalsSEM()` in place, or copy the inline arrays into it. Both keep the per-field layout I am trying to get away from. The new W-CDMA panel points to a cleaner shape: it builds SEM peak results as arrays through `_CreateResults` and uses the shared cellular `SegmentSem`. Writing a separate initializer lets me move LTE toward that shape without editing the old routine at the same moment. It also makes it obvious that both branches now go through one path. The rest of the second branch, such as the OBW group, stays inline as it is.

Once the SEM code moves out of this part of the file, the usings for `Common.Base`, `Common.Base.Framework`, `IA5Com` and `IA5Com.ScpiData` are probably no longer referenced here, so I will drop them. I still need a build to confirm that no remaining code in the file depends on those namespaces. I also need to check whether `_InitFundamentalsSEM()` and the old `_FdmtlSem_*` fields are still used anywhere. If the result-filling code still writes into the old fields while the tables are built from the new ones, the values would land in objects that are never displayed.

On edge cases: the old summary and detail tables had different lengths, four versus nine per side. The new initializer has to decide deliberately whether it keeps both groups and how many offsets each shows, so that no real data goes unreported. It also matters that a second call of the initializer in the same session does not register the same group twice, and that group and table titles stay stable for anyone who depends on them.

A test should check that both branches of the fundamentals setup produce the same SEM groups, with the same row names and the same row count. It should fill the results with known values and confirm that judgment, offset, peak and margin land in the right rows for the lowest and highest offset index on each side. Finally, resetting should clear every SEM row, including the ones that used to exist only in the detail table.